In the editor form's code that builds per-column repository editors, every place that stores the column property on an editor's Tag wraps it in a redundant explicit cast to object. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes readers wonder whether a conversion is intended. I'd like these assignments cleaned up so they read naturally, with no change in behaviour. The change-handlers must still be able to read back the same column property from Tag. This is part of a wider tidy-up across the project, so other files are affected too.

Right now each branch that creates a repository item assigns the column property to the item's Tag as rep.Tag = (object)cp or rep2.Tag = (object)cp. The comment near the first branch explains why. The change handler relies on cp being in Tag, and it reads the property itself from pr_currentRow. Tag is typed as object, so any reference type converts implicitly. The explicit cast is an identity-preserving upcast and does nothing at runtime. It only clutters the source and sets off "unnecessary cast" diagnostics.

The fix is simply to drop the cast in every one of these assignments: the first repository-item branch, the combo boxes built by IO.loadRowListItems, the data-source combo with the ellipsis button, and the fallback combo that is filled from DataSource.GetColumnValues. I'm not reaching for a helper or a typed wrapper around Tag. That would change how the handlers retrieve cp and widen the scope for no gain. The handlers such as cbx_SelectedIndexChanged and cbx_DSEditButtonClick probably cast Tag back to the property type, and that keeps working because the stored reference is identical.

One edge case to consider is whether cp could be a value type. In that case the cast would be boxing, but the implicit conversion would box the same way, so the result is unchanged either way. No other code in this file needs to change for this. The wider cleanup in other files should follow the same rule: only remove casts that are pure upcasts to object. A test, if one is written, should pin down that after the editors are built, each repository item's Tag is the same instance as the corresponding column property. It should also check that selecting a value still reaches the handler with that property intact.